Generating invoices from the planning calendar gives the wrong invoice numbers. When the practitioner has no saved settings yet, the numbers do not advance: a second invoice should follow the first, 001 then 002 for the year. The calendar hover highlight also shows the wrong colour, and near the end of the day it lands on a slot that is not on the quarter hour.

The invoice handler takes the current user's id and calls factureService.GenerateInvoiceNumberAsync directly. The counter lives in PractitionerSettings, so if that row does not exist yet, the counter probably has nowhere to persist and the next call hands out the same number again. I could patch GenerateInvoiceNumberAsync itself, but I still need to check how it behaves. The cheapest sure fix is to call IPractitionerSettingsService.GetOrCreateAsync(practitionerId) right before generating the number, so the row always exists. A test should create two appointments, generate both invoices from the calendar menu, and assert FACT-{year}-001 then FACT-{year}-002.

Two hover bugs sit in the same view. Brush.Parse reads eight-digit hex as #AARRGGBB, so "#4A90E220" takes 4A as the alpha and gives the wrong colour. The intended brush is "#204A90E2", the blue at low alpha. The hover clamp also caps at dayEnd*60 - 1, so the last slot can start at a minute that is not a multiple of 15. Capping at dayEnd*60 - 15 keeps it on the 15-minute grid that PixelToTotalMinutes15 suggests, with the last slot starting inside the day.